When a certification goal changes on the client, the goal lists in the UI are not refreshed, so players can see stale goals until something else triggers a redraw. Every goal change should have the goal lists shown again with the goals of the rank held, and a test should cover this.

Today ClientCertificationManagerSystem.OnGoalChanged only handles completed goals. It returns early when the changed goal is null or incomplete. Otherwise it sets the notification flags on ActiveSkillTreeProfiles[0]. Nothing in that handler asks the goal lists to redraw. I want to raise CertificationGoalUpdateUIEvent with AUProfile.CurrentGoals at the very top of the handler, before the early return, so that progress on an incomplete goal refreshes the lists too. Raising it only inside the completion branch would miss those updates. I also want to extend the class summary to say that every goal change has the lists shown again.

For the test, the existing notification test already calls goal.SetGoalToComplete(). I can register a listener for CertificationGoalUpdateUIEvent just before that call and unregister it straight after. Then I assert that it captured a non-null ev.Goals. That pins down that a goal change actually reaches the UI event. Unregistering right away keeps the listener from catching later events in the same test. Whether the captured list holds the right goals depends on AUProfile.CurrentGoals in the test setup, which probably needs a look.